Gallery photos and thumbnails don't show in the menu view. Today a photo is keyed as "chunk:picture" and read straight from a DATA.BIN chunk, but the galleries' pictures actually sit inside one chunk that is a PAK, with one entry per gallery's thumbnails and one per window's photo. Photos and thumbnail grids should come from those entries. Landscape photos, which the game stores stood on end, should come out the right way up. When the game doesn't have an entry, the view should just draw nothing there instead of failing or trying to read it again.

At the moment `MenuGamePictures.Chunk(index)` loads a whole DATA.BIN chunk, writes it into a `GsMemory`, scans its uploads, and caches the result by chunk index. `Upload(chunk, slot)` takes the slot-th 32-bit non-CLUT upload of whichever chunk it is given. `Photo` parses "chunk:picture" keys on that basis, and `GalleryThumb(chunk, slot)` passes the chunk number straight through. That is the wrong model. The galleries' thumbnails and photos are all in chunk 310, a PAK. Entry c holds the thumbnails of gallery chunk c, and entry 5 + 24c + w holds the photo of window w, following `MenuGalleries.Toc`. Reading chunk c itself gives unrelated data.

I'll let `Chunk` take an optional entry and change the cache key to (index, entry), with -1 meaning the whole chunk. That way existing callers such as `Picture` keep working as before. To pull the entry out I'll use the existing `Game.StandIn.Entry(data, .., entry)`. The other obvious route would be to store the whole PAK once and slice it on every call. Caching per entry is better, because each entry needs its own `GsMemory`: if every entry were written into one memory, their uploads could overwrite each other at the same addresses. The cache value becomes nullable so that misses are cached too. A `FormatError` from the chunk, or an entry that comes back null or empty, is stored as null. That stops a photo the game lacks from being re-read and re-failing on every redraw.

`Upload` now takes an entry rather than a chunk and always reads `GalleriesChunk`. `GalleryThumb(chunk, slot)` therefore needs no change of its own: entry c is exactly gallery chunk c's thumbnails, so it passes chunk as the entry. Each photo entry holds a single picture, so `Photo` asks for slot 0 of the entry. The new key is the entry number, optionally followed by ":turned". An unparsable key gives null, and so does an entry with no 32-bit upload. Any suffix other than "turned" is ignored and the picture is returned as stored. That is a little lenient, but harmless.

For ":turned" I rotate the picture a quarter turn to the left, so a stored w×h becomes h×w. Output row y, column x takes source pixel (column w-1-y, row x). So the source's right edge becomes the top, which is the counter-clockwise turn the doc comment describes. I need to get the index arithmetic right: the output stride is h, the source stride is w, and the loop bounds are y < w and x < h. A non-square test picture is the only kind that catches a swapped stride.

Elsewhere, photo keys now come from the layout table's "photo" column, which `MenuLayout` reads into `MenuPlace.Photo`. Those values have to use the entry form, and the code that builds them, together with `MenuGalleries.Toc`, probably needs a look to confirm the 5 + 24c + w formula matches. I also need to check that whatever calls `GalleryThumb` still passes a gallery chunk number between 0 and 4 and not a DATA.BIN index.

Tests should pin down several things. `GalleryThumb(c, s)` should return the s-th 32-bit upload of PAK entry c. `Photo("n")` should return entry n's first upload unchanged. `Photo("n:turned")` should return an h×w picture whose top-left pixel is the source's top-right pixel. A missing entry, an empty entry, or a non-numeric key should all give null. Finally, a second request for a missing entry should be answered from the cache.